The slab reinforcement drawing code is hard to read and maintain. The helpers it relies on have meaningless identifiers such as NPWtt0Zjb0, LJWtZcBwxq, aA6tWGTC18 and KfktbFHo1x, and the static fields trutogLmCo and gk are no better. Anyone reading the drawing routine has to open each helper to learn what it does. These helpers, and the two fields that hold the selected marker lines and their attached data, should carry descriptive names. Behaviour must stay exactly the same.

The drawing routine calls four helpers. The first lets the user select marker lines and returns them, and it also stores each line's XData in a parallel list for the DJ_F path. The second merges support positions that lie closer than 10 into one. The third takes a polyline, builds a line from its first to its last vertex, and turns it by an angle about a point. The fourth writes bar data onto the new bar line and returns how many joints the bar needs. Their summaries already say all this, but the names tell a reader nothing. The same is true of trutogLmCo and gk, which ConfigReader.GetMarkerSpec reads when DJ_F is set.

This is a pure rename, so I name each helper after its summary. SelectMarkerLines, MergeSupports, GetSketchLine and WriteBarData replace the four helpers. The fields become markerLines and markerData, which shows that they are parallel lists filled in the same loop. I leave signatures, parameter order and bodies alone, including the return of the empty list when the selection is cancelled. Renaming DJ_F as well is tempting, but it is not part of this task. Its summary already explains it, so I leave it.

Everything is private static, so I only need to update the call sites in this routine and the definitions next to the fields. I should still search the project for any other use of the old names, probably through reflection or strings, though I expect none. No new test is needed beyond the build succeeding and a quick manual run of the slab command with and without the DJ_F option, to confirm the same bars and marks come out.